Each sync run that sees a claim in a payment-stage status (WITH CHEQUE, WITH VOUCHER, VOUCHERING) inserts that claim's payee rows again. This piles up duplicate payment records for the same voucher. The other detail tables (process, return, denied) are stored only once. Payment rows should behave the same way, so repeated runs leave a single copy of each payee row. Also, when a series fails, the sync should print the error instead of skipping it silently.

Right now SavePayment runs a plain INSERT into tbMedElectronicClaimStatus_Payment, and nothing checks what is already there. Every run that sees a payment-stage status adds the payee rows again. The comment in the sync loop states this outright, and the test DetailRowsAreStoredOnceExceptPaymentsWhichAreAddedOnEveryCall pins it by expecting "V1/9000.00" twice. I'll guard the insert with IF NOT EXISTS, keyed on ClaimSeriesLhio, ClaimPayeeName, VoucherNo and CheckNo. That keeps the dedup in the same statement, with no extra round trip. One claim can probably carry several payees or checks, so the key needs all four columns and not just the series. Amounts and dates stay out of the key, so a row with a matching key is left untouched even if those values differ. I should check whether CheckNo can come through as null. An equality test with null never matches, so such rows would still be inserted every time.

The comment in the loop needs rewording to match. I'll also replace the empty catch with one that prints the series and the inner or outer exception message, so an empty Claim array no longer fails silently. I'll rename the test and have it expect exactly one payment row after the repeated calls.